The dynamic-dispatch and reflection code in our generated classes calls the array helper through short, unclear member names. `boh` reads a single argument by index, and `bof` appends a field name to the field list. Anyone reading an `__hx_invokeField`-style branch or a `__hx_getFields` override has to look up what these calls mean. I want these call sites to use the descriptive, conventional names for "get element at index" and "append to array". Behaviour must stay exactly the same. The point is that the code says what it does.

In this file, one dispatch branch compares `hash` against `ConstantTable.Lookup(279764)`. It reads a single element from `dynargs` at the index given by `ConstantTable.Lookup(279808)`, converts it with `ValueConverter.ToStr`, and passes it to `__ncda627efb8a1f140f4985464`. The element is read through `dynargs.boh(...)`. `__hx_getFields` pushes eighteen resolved string names into `baseArr` through `baseArr.bof(...)` and then delegates to `base.__hx_getFields(baseArr)`. Nothing is broken. The problem is legibility: `boh` and `bof` are opaque. The same two calls appear with identical shape across many sibling classes, so the names are a cost paid everywhere.

I plan to call the members on `DynamicArray` (and on whatever type `dynargs` is) by names that match their roles: `GetAt` for indexed reads and `Push` for appends. One alternative is a comment beside each call, which some sibling files already carry. That documents the oddity without removing it, and it would have to be repeated everywhere. Another is wrapping the old names in local helpers, which only adds indirection. A straight rename at the call sites is the smallest clear fix. The arguments stay as they are: the same `ConstantTable.Lookup` and `StringTable.Resolve` keys. The order of pushes and the final call to the base implementation also stay the same, because field enumeration order may matter to callers.

The rename has to be consistent across every file that uses these members, so each class compiles against the same API. I still need to check whether the declaring type exposes `GetAt` and `Push` already, or whether its methods need renaming too. I also need to check for other callers of `boh`/`bof` beyond the dispatch and field-listing paths. A test should confirm that `__hx_getFields` returns the same names in the same order, base fields last. It should also confirm that invoking the affected field still stringifies and forwards the argument at the looked-up index.